The kiosk download window does not work when the application runs under Mono. The download starts, but the log list, progress bar and progress counter never update. The error path that should close the form does not reliably close it either. Entering a year/week in the masked box also misbehaves: a partly typed value can be taken as a valid week. Saving the last-download time in CentreDetails uses an Access-style date literal, which is probably rejected by the database. The whole download, including status reporting and the report at the end, should work on Mono as it does on Windows.

Today the form captures `Dispatcher.CurrentDispatcher` in its Load handler and stores it in `uiDispatcher`. Every worker-side helper sends its control updates through `uiDispatcher.Invoke`. That covers `PrintErrorMessage`, `UpdateStatus`, `IncrementProgress`, the progress setup in `UpdateTransactions` and the signature download, the completion block, and the `Me.Close()` after a failed authentication. On .NET the WPF dispatcher happens to pump alongside the WinForms message loop, so this works there. Under Mono the WPF Dispatcher is not driven by the WinForms loop, so those invocations never run, or they block the worker. That explains why the log and progress bar stay frozen. The sibling forms that use the same pattern need the same treatment: frmEmployeeTimeSheets, frmKioskSingleChildAttendancesReport, frmGlobalBookingsUpdateCCS and frmKioskBookingSessionsUpdate.

The fix I'm choosing is to drop the `uiDispatcher` field and marshal through the form's own `Me.Invoke`, wrapping each lambda in a `MethodInvoker`. This uses the control's native WinForms mechanism, which Mono implements on top of its own message loop. I'm keeping `Invoke` rather than switching to `BeginInvoke` because the callers depend on synchronous completion. For example, `pgbProgress.Maximum` must be set before the worker starts calling `IncrementProgress`. Capturing a `SynchronizationContext` would also work, but it adds a field back. The form is already the natural target, and every form in this group gets the same simple shape. `MethodInvoker` keeps the delegate type unambiguous for VB lambdas, and WinForms handles it directly.

There are edge cases to think through. `Me.Invoke` called from the UI thread itself simply runs inline, which is fine for any helper that is sometimes called there. `Invoke` needs the window handle. The handle exists by the time Load runs and before any worker starts, so capturing nothing in Load is safe ordering-wise. If the user closes the form while a worker is still reporting, `Invoke` on a disposed control throws where the dispatcher call did not. That probably deserves a look, although the cancellation token should normally stop the workers first. The `Me.Close()` in the authentication catch now goes through `Me.Invoke` as well.

The masked year/week box is a separate Mono difference. There, `Text` still contains the prompt characters while the mask updates. As a result, the "more than 3 characters" check and the `ValidateYearWeek` / `GetMondayDateFromYW` inputs see padding characters. I'll strip `txtYearWeek.PromptChar` as well as spaces at every place that reads the text, including the value stored in `SelectedWeek`. The comparison stays `> 3`, so behaviour on Windows is unchanged.

The `KioskLastDownLoaded` update currently concatenates `#` around `DateTime.Now`. That is Jet/Access syntax and also depends on the locale. I'll build the statement with the existing `SqlDateTime` helper instead. I still need to confirm that the helper produces a literal the current connector accepts. The in-memory `clsCentreDetails.KioskLastDownLoaded` assignment stays as it is.

For testing, I'd run a download under Mono and check three things: log lines appear as they arrive, errors show in red with their inner exceptions, and the progress bar and `lblProgressStats` count up to the maximum. I'd also force the authentication failure to confirm the form closes. I'd type a partial week to confirm it is not accepted, then a complete one to confirm the date label fills in. Finally, I'd verify that the CentreDetails row gets the new timestamp. The same checks on Windows should show no change.